Saving a multi-value list property whose Value items mix actions, for example a get followed by a skip that finds nothing, stores the earlier value twice. When a response has no Result items, the already-gathered values are added again. Each value should be stored once.

In the loop that builds the stored value, each sub-item's response goes into respDoc. The code then selects the Result/Item nodes under the SOAP Body. When none are found, it falls back to the top-level Items of resultDoc, which holds what was already collected, and appends them again. So a get returning "red" followed by a skip returning an empty Result ends up storing "red" twice. The comment above the fallback describes this re-append as if it were intended, but it is the bug.

The fix is to run the same top-level Item query against respDoc, so the fallback only covers a response that holds its own Items without a Result wrapper. An empty response then adds nothing, and the comment needs rewriting to match. The test should pin down the exact output: a get item yielding "red" followed by a skip whose Result is empty must convert to just "red", not a repeated value. It can reuse the existing Colors list setup.